The four change counters (created, deleted, modified, renamed) on the main form start as Nothing, while their tab texts already show 0. Any late-bound arithmetic or comparison before the first assignment acts on Nothing. The counters should start at 0, matching the tabs.

Right now c_cnt, d_cnt, m_cnt and r_cnt are declared together with diffstore_enabled as plain Object fields with no initializer, so each holds Nothing until something assigns it. The doc comment even warns that late-bound arithmetic or comparisons on them act on Nothing rather than zero. If a handler increments a counter or builds a tab caption from it before any reset, the result depends on VB's late-bound rules for Nothing. That is fragile, and it clashes with the tab texts, which already show 0.

I'll give each count an explicit initial value of 0 and keep them typed as Object, so the late-bound code that uses them elsewhere still behaves as it does now. diffstore_enabled is a flag, not a count, so it keeps starting as Nothing, and I'll update the summary comment to say so. Code that resets or increments these counters probably needs a quick look for any check that relies on Nothing. A test should pin down that, on a fresh form, the first increment of each counter gives 1 and that the tab captions match the counters.